The option chain view refers to the enum members in its own style. It uses SpreadType.STANDARD for single-leg picks, and OrderType.LIMIT and OrderDuration.GOODFORDAY for new orders. The history view uses SingleLeg and DAY for the same things. The shared market models are moving to one set of PascalCase member names: SpreadType.Single, OrderType.Limit, OrderDuration.Day. The chain view has to follow so it builds against them. Picking a single option in single-leg mode should still add to or start a day limit order, and the other order-creation paths should keep producing day limit orders.

The chain view's click handler checks whether d_spreadSelector.CurrentStrategy is SpreadType.STANDARD and the spread has legs. If so, it takes only the first leg of LegsDeprecated and adds it as a single item to the open order. If no order is open, it builds a fresh OrderNew whose side follows the clicked direction. Any other strategy replaces the order with the whole spread. Two more places in the view also build a one-item OrderNew and pass it to d_orderEditor.SetOrder before expanding the order bar. All three order constructions pass OrderType.LIMIT and OrderDuration.GOODFORDAY. Once the enums share one naming scheme, those all-caps members no longer line up with the model, and the history view already speaks of the same single-leg mode under another name.

I rename the references in place rather than adding aliases or mapping helpers. Aliases would keep two spellings alive, and that split is the confusion I want to end. The single-leg check becomes SpreadType.Single, which is the member the history view switches to as well. Both views then decide single-leg behaviour from the same value, so the selector only has to report one member for that mode. GOODFORDAY becomes Day. I treat good-for-day as the plain day duration, which is the one the history view uses and the one the new spread model builds its legs with. OrderStatus.NEW is left as it is here. Whether that member also changes name in the shared enum still needs a look before this builds.

The risk is behavioural, not just textual. If the selector reports something other than Single in single-leg mode, clicks quietly fall through to the replace-the-whole-order path. A test should pin three things. In single-leg mode, a click adds the first leg to an existing order, or starts a new order with Buy or Sell matching the clicked direction. That new order is a limit order with day duration. The other two creation paths also yield day limit orders.